The partial class files of ViewLanraVexNews carry many using directives that nothing in them references. This makes the files noisy and harder to read. Some of the namespaces overlap, which can also make short type names resolve ambiguously. Each file should import only the namespaces its code actually uses, and behaviour should stay the same.

This file imports DotNetNuke.Services.Mail, DotNetNuke.Services.Personalization, EvriRen.Modules.LanraVexNews.Common, Miscellaneous and Galleries. As far as I can tell, nothing in its body uses them. The sibling partial files of ViewLanraVexNews have the same clutter, so I am cleaning them together. In several siblings, dropping broad imports means short names like StringHelpers or Constants need an explicit alias inside the namespace so they still bind to the intended type. This file probably doesn't need an alias. I still need to confirm that no type here resolves only through one of the removed namespaces, for example something from Common or Galleries used by its short name.

I am removing directives, not rewriting call sites with fully qualified names, because the removed namespaces are simply unreferenced. Success means the project compiles with no new errors or ambiguity warnings and pages render the same as before. No new test logic is needed.